The tool-info wrapper's property getters use placeholder local names such as str, isValid1 and flag1. They say nothing about what each variable holds, which makes the caching logic in ImageSource and IsValid harder to follow than it needs to be. The same cleanup is going on across the geoprocessing code. I want these locals to carry names that describe their contents, such as a cached value, a local name or an alias. No behaviour may change: every property must return exactly what it returns today.

The getters in this class all follow the same shape: read a value into a local, maybe fill a cache, and return it. The locals have throwaway names. The display-name getter stores the result of toolInfoExt.getDisplayName in str only to return it on the next line. ImageSource reads _imageSource into str and treats null as "not looked up yet". The tool check keeps the node's LocalName in str. IsValid juggles isValid1 and flag1 around the nullable _isValid cache. The toolbox alias getter keeps the attribute value in str before falling back to string.Empty. With these names, a reader has to trace each variable to learn whether it is a cache, a computed result or an XML value.

I plan a pure rename, with no restructuring. The display-name getter simply returns the call directly. The locals in ImageSource and IsValid become cached, so the role of each cache is obvious. The result computed in IsValid becomes isValid, the node name becomes localName, and the toolbox alias value becomes alias. I could rewrite IsValid with ??= or collapse the null-conditional branches, but that risks changing subtle semantics. Today an empty image result is cached so HasImage stays false without another lookup, and IsValid is worked out once, so a "failed" attribute added later is not seen. A rename leaves both exactly as they are.

The edge cases I must keep: a null _node still yields a null local name and therefore false, and a missing toolboxalias attribute still yields an empty string. A test can pin down that IsValid is computed once per instance, that ImageSource calls get_image only once even when it returns empty, and that the tool check and alias results match the current output for null nodes, non-tool nodes and nodes without the attribute.